The "including self" descendant queries on node view models ignore the caller's predicate for the node itself. The node is always appended last, even when it fails the filter, so callers filtering by a condition get a node they excluded. The node itself should be included only when it matches the predicate, just as every descendant must.

Today the non-generic GetDescendantsIncludingSelf passes the predicate into GetDescendants and then unconditionally concatenates this at the end. The overload that takes a separate nodeViewModel casts it to T and adds it whenever the cast succeeds, again without consulting the predicate. The generic overload without a node argument probably delegates to that one, but I still need to check. So every filtered call leaks the starting node into the result. The fix is to apply the same rule to self that applies to descendants: a null predicate still means "include", otherwise the predicate decides. I keep the ordering, with self last, because existing callers rely on Last() being the root. In the non-generic method I filter the one-element list with Where rather than restructuring. In the typed overload I extend the existing null check. I also update the doc comment to match.

Tests should show that a predicate rejecting self leaves it out, that self is kept when the predicate is null or accepts it, and that Last() is still the node itself in the unfiltered case.